The settings-manager tests and their helper comparers are hard to follow because their locals have meaningless names like in1, in2, X1, Y1, B1 and B2. A reader has to trace each one back to what it holds before the assertions make sense. I want these renamed to say what they mean, such as which settings block was read back, which flattened parameter string is which, and which string counts as blank. The behaviour of the tests must not change. The goal is that a failing test or a comparison can be understood at a glance.

In the round-trip test, a second OptimisatorSettingsManager reads the saved file back. The test pulls ConfigCreator_inputData into in1 and OptimisationInputData into in2. Then it asserts in2 against optData and in1 against configCreatorData. Nothing in those names says which is which, and the assertions pair them in reverse order, which makes a mix-up easy to miss. I'll call them configData and optimisationData so each assertion plainly compares like with like.

The ParamsItem comparer flattens each item into one string holding Variable, Value, Start, Step, Stop and a Y/N flag for IsOptimize. It then returns CompareTo of the two strings. X1 and Y1 become xParam and yParam. The string comparer computes B1 and B2 as "null, empty or whitespace" for x and y. It returns true when both are blank, or when x is non-null and CompareTo(y) is 0. These become xIsBlank and yIsBlank. The comment above them mentions B1 by name, so it has to be updated to the new name as well, or it will point at something that no longer exists. I'm keeping the redundant IsNullOrEmpty || IsNullOrWhiteSpace form and the rest of the logic untouched, because this is purely a naming pass and any logic change would blur that.

The same cleanup probably touches related code elsewhere: a proxy-type bucket variable in another test, the split parts in the address parsers, and the XML writer's helper for parameter elements, which is misleadingly named AddButtonParam. Each file is self-contained, so renaming a local only requires consistency within its own method. The helper rename does need every call site updated, and any other callers in the project still need a look.

No new test is needed. The existing round-trip test, with CollectionAssert over SetFileParams and the two comparer checks, should pass exactly as before, and that confirms the renames preserved behaviour. The main thing to check is that no variable was swapped during the rename, especially the config/optimisation pair.